The test helper Play can say whether a scene object with a given name exists, but it cannot return that object. So tests that need to check an object's position, scale or components keep writing their own private lookups. Tests should be able to fetch a live scene object by name from the shared helper.

Right now Play.IsOpen scans every Transform from FindObjectsOfType and returns true if any has a gameObject with the given name. JobTests needs the object itself, for its transform scale, its Circle state and its Image sprite, so it has its own private GameObject(name) helper doing much the same scan. That private helper's name also collides with the Unity type name. I'll add a Play.Named(name) that returns the first matching Transform's gameObject, or null when nothing matches. Then IsOpen becomes just a check that Named(name) is not null, so the name matching lives in one place and the two can't drift apart.

FindObjectsOfType only returns active objects, so an inactive object comes back null, the same as one that doesn't exist. The doc comment should say so. If several objects share a name, we get whichever comes first, and that order is probably not fixed. In JobTests I'll switch Row and the GrowingBall and Ball1 lookups over to Play.Named, add a small Sprite(id) helper, and delete the private GameObject helper. The existing IsOpen("FailurePanel") assertion should keep passing.